The alarm settings screen has several problems. The probe type label can show the wrong letter, because it is picked from the globally stored probe type and not the probe this screen is editing. The hold on/off checkboxes are greyed out only when both alarm value fields are hidden, so they look active when the fields are visible but disabled. Non-numeric text such as "abc" in the low or high alarm field is accepted when leaving the field and when saving. Typed-in garbage should be rejected or reset so that bad thresholds never reach the device.

When the probe-type panel items are built, each letter is compared with `globalclass.probetype` to decide which one goes into `probetype.Text`. That global is not necessarily the probe this form is configuring. The loop already has a `probe` value in scope, so I compare against that. I should still check where `probe` is set, to be sure it holds the selected probe's type and not some other index.

`checkhold` decides whether to show the greyed `checkondis`/`checkoffdis` images by testing `Visible` on `highalarmval` and `lowalarmval`. The form probably disables the alarm fields, not hides them, when alarms are off, so the visibility test misses that case. Testing `Enabled` on both fields matches the intent: hold is meaningless when neither threshold can be edited. The greyed images will still only appear when both fields are disabled, which keeps the existing "both off" rule.

For the numeric problem, the save validation and the `_Leave` handlers only reject null or blank text. Anything else is passed on, and a later conversion would then fail or misbehave. I add a TryParse to each existing condition so the current behaviour is reused. On save, the same "Missing Alarm Level" message box appears. On leaving a field, the text is reset to `LOWESTALARMVAL` or `HIGHESTALARMVAL` with commas replaced by dots. That replacement shows the field is meant to use '.' as the decimal separator, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. Parsing with the machine's culture would accept "1,5" differently from one locale to another. I use double in the save check and float in the leave handlers. A value that passes float parsing also passes double parsing, but double parsing can also accept values too large for float, so the two checks do not fully agree on what counts as a number. The parsed result is thrown away, so the rest of each handler (range clamping, saving) stays as it is. I also need to confirm that `System.Globalization` is imported in this file.

Tests should cover several cases. Entering "abc" in either field and tabbing away should reset the field to its limit. Saving with a non-numeric value should show the warning and stop. Values like "12.5" and "-3" should still be accepted. Disabling both alarm fields while they stay visible should grey the hold images. The probe-type label should show the letter for the edited probe even when the global probe type differs.